Across the business-logic and reports code, the choice between PostgreSQL and SQL Server queries is made by comparing `CurrentSettings_v2.DatabaseType` to a bare `2`. That includes the goods quantity control code, which reads, inserts, updates and deletes rows in the quantity control table. Nobody reading these checks can tell what `2` stands for without looking elsewhere, and a typo or a renumbering would silently send queries to the wrong dialect. Each check should say plainly that it means PostgreSQL. The routing must stay exactly the same: PostgreSQL still gets its lowercase, colon-parameter SQL, and every other value still gets the bracketed SQL Server form.

In this file, every place that builds SQL first asks whether `CurrentSettings_v2.DatabaseType == 2`. That covers the two large SELECTs that join goods with their quantity control rows, the group-filtered variant and the upsert-like routine. The routine looks up an existing row by GoodID and ObjectID, then inserts, updates when Quantity is above zero, or deletes otherwise. When the check is true it uses lowercase table names with `:Param` placeholders. Any other value falls through to the `[Bracketed]` form with `@Param`. The same literal appears in the connection factory, the bulk copy path, the reports forms, the modifiers and payment types code, and the TelraTix module.

The problem is readability and drift, not behaviour. The number 2 carries meaning only by convention, and comments elsewhere have to explain it ("DatabaseType is 2", "Type 2 selects the PostgreSQL syntax"). I'll replace each comparison with `(int)EDatabaseType.PostgreSQL`, so the intent sits in the condition itself. I'll apply this to every file that makes the check, not just this one. Otherwise the codebase would mix both styles and the literal would linger.

I'm keeping the cast and leaving the type of `DatabaseType` alone. Changing the setting to the enum type would be tidier at the call sites, but the value is probably persisted and read as an int. Retyping it would risk breaking how settings load, for a purely cosmetic gain. I'm also not introducing a helper such as an "is Postgres" property. The ternaries and if-blocks already read well with a named comparison, and a one-for-one swap keeps the change mechanical and easy to check.

The critical edge case is the numeric value. `EDatabaseType.PostgreSQL` must equal 2, or every branch flips and PostgreSQL installs start receiving SQL Server syntax, or the reverse. I need to confirm the enum's member value before touching anything. The fall-through semantics stay as they are. Only the PostgreSQL value takes the first branch, and any other value still goes to the SQL Server branch. The queries themselves are not modified.

A test should pin `(int)EDatabaseType.PostgreSQL` to 2, so a future reorder of the enum fails loudly. It would also be worth checking that, with `DatabaseType` set to 2, `QueryDefault` returns `QueryPostgreSQL` and the quantity control SQL uses the colon-parameter text. With any other value, both should return the bracketed SQL Server text.